The example host's seed data disagrees with itself. Issues go in twice, once through the host's issue repository and once by hand into the issues table. Comments exist only as raw rows that the host's comment repository never sees, so anything that reads comments through the context finds none, and OPS-4 looks comment-free. The seed data should go in through the host's own repositories, so the database and the context always agree. WEB-1 and WEB-2 should each have a comment, and OPS-4 a comment with a small text attachment. Every load should start from clean tables, Breeze's included.

Today `HostData.Load` calls `InstallSchema` and then empties four tables with a TRUNCATE that restarts identities. It creates each issue through `context.Issues.Create` and also inserts the same issue into `gemini_issues` with its own SQL. Comments go straight into `gemini_issuecomments` as literal rows carrying a `userid` and a `username`. `LoadBreeze` separately truncates `gemini_issueattachments`, `breeze_enquiry` and `gemini_issueaudit`. That gives two sources of truth for issues and one invisible source for comments. The Breeze tests show the cost: they have to pretend WEB-1 has no comment before a reply, and describe OPS-4 as having none.

I want the repositories to be the only writers. The issue loop keeps just `context.Issues.Create`, so the issue repository has to persist to the table itself now; I need to confirm that it does. The three comments become `IssueComment` objects created through `context.IssueComments.Create`, carrying `Fullname` ("Ada Byron", "John Doe") where the old rows had user names. The OPS-4 comment gets an `IssueAttachment` named cleanup.log, text/plain, whose content is the UTF-8 bytes of "removed 4 GB", with `ContentLength` taken from the byte array so the two cannot drift. The attachment also carries `IssueId` 4 and `ProjectId` 2, matching its comment. The summary comment on the class changes to say this, and to say the repositories hold only the projects in parallel with the tables.

For a clean start I'd rather drop than truncate. `InstallSchema` probably only creates what is missing, so a truncate leaves an outdated table shape in place whenever the schema changes. A single DROP TABLE IF EXISTS naming all seven tables, Breeze's included, lets dependent tables go together with the tables they reference. Recreating them also resets identity columns, which the old RESTART IDENTITY did. Because the drop already covers the attachments, enquiry and audit tables, the truncate in `LoadBreeze` becomes redundant and goes, along with its sentence in the doc comment. That relies on `LoadBreeze` always running after `Load`, which the class comment implies but which I should check among the callers.

Moving to repository-backed data means changing an object I got from a repository may no longer be saved by itself. In `LoadBreeze`, issue 1 gets `MailboxId`, `OriginatorType` and `OriginatorData` set, so I add `context.Issues.Update(issue)` before the enquiry is created. The custom-field setup elsewhere needs to loop over `GetAll` and call `Update` for the same reason. Other spots that mutate fetched objects probably need the same treatment, such as the listener test setting `TemplateId` on a fetched project.

Tests that built their own projects and issues should lean on `HostData.Load` instead. A test that needs an issue with no reporter should create one with a fresh id, 5, rather than clash with the seeded ones. The Breeze expectations shift. `GetByIssue(1)` now starts with one comment, so a failed reply leaves exactly one and the new reply is the last. Closing yields IsClosing values of false then true. The visibility output counts the existing comments.

A test should pin down several things. After `Load`, each of WEB-1 and WEB-2 has exactly one comment through the repository, and OPS-4's comment carries one attachment whose content decodes to "removed 4 GB". Loading twice gives the same ids and counts, which proves the drop-and-recreate really resets state. Issue 1's mailbox and originator fields survive a fresh `Get` after `LoadBreeze`. Merging OPS-4 into WEB-2 should copy the attachment-bearing comment, and its content should be checked on the copy.